When a side quest lands on a world-map location that the main quest already occupies, the location correctly refuses it. But when that side quest is later removed from the map, it wipes the main quest's marker off the location, so Port Royal loses its main-quest icon and entity binding. Removing a refused quest should leave the location's existing quest intact.

In WorldEntity, when a node component is found, the entity keeps its _nodeComponent reference whether or not the node accepts it. It assigns itself to the node's Entity only when CanAddEntity is true. The existing comment says this outright: Unload clears whatever entity the node currently holds. So a side quest turned away by a node owned by the main quest still holds that node, and its Unload tears down the main quest's binding and marker. The fix is to drop the reference in the refusal branch, setting _nodeComponent to null, so a refused entity never touches the node on Unload. I prefer this to making Unload compare the node's Entity against this, because the entity should only hold nodes it is actually bound to. Code that reads _nodeComponent elsewhere probably expects a null for an unbound entity anyway, but I should check that.

The test should enter the world and run InitializeWorldEntities. It should then find the single main entity at Port Royal, build a side quest entity on the same location and unload it. Afterwards the Port Royal marker should still be active and showing Icon_Main, and the node's _entity should still be the main entity.